Across the IL2CPP interop wrappers, temporaries carry opaque names such as intPtr, and the WorldSpaceGrid constructor builds a pointless null local just to pass no arguments. Readers cannot tell what each pointer holds. The wrappers should read clearly and behave exactly as they do now.

The WorldSpaceGrid constructor declares a local IntPtr* set to null, casts it to void**, and passes it as the argument array to il2cpp_runtime_invoke. The comment already says a null argument array is passed, and the local adds nothing. I can pass null directly, as the SeedRandom methods already pass a null argument array to il2cpp_runtime_invoke. The call still gets the same method pointer, the same non-null instance pointer and the same exception slot. Nothing else in the constructor changes.

The same cleanup applies in the other wrappers, where several temporaries are called intPtr. I rename each one by its role: result for an invoke's return value, fieldAddress for a computed field location, and objectPointer for the instance pointer in the write-barrier setter. These are local renames only. Unboxing, PointerToValueGeneric and the write barrier stay as they are. No test should change. The generated bindings still need to build, and existing behaviour should still pass.